String resource names across the app are inconsistent. Some are camelCase (invalidSalesOrder, ordersInProgress, serverKey, loggedInKey), while others use Android's usual snake_case (network_error). Preference keys also lack a common, recognisable naming pattern. The resource names should follow one snake_case convention, with preference keys grouped clearly. All activities and tests should keep building and behave exactly as before, with the same toasts and labels.

The string resources are being renamed to snake_case. Preference keys get a common prefix, for example preference_server_key and preference_username_key, and the Zebra manufacturer string becomes manufacturer_zebra. User-visible strings become invalid_sales_order and orders_in_progress. Every reference through Resource.String has to follow, because the generated Resource class drops the old members and anything still using them fails to compile. That includes the activities that read the server and username from shared preferences, the ones that set textViewOrdersInProgress, and the Zebra routing checks. It also includes the test projects. In this Zebra order-picking test class, the toast assertions for an invalid sales order (for "NOPE" and for the EAN-13 value 9301234000035) and the home-screen orders-in-progress assertion still name invalidSalesOrder and ordersInProgress.

I'm keeping the tests resolving expected text through ResourceString and not hard-coding literals, so they stay tied to whatever the resource holds. The point of the tests doesn't change. An invalid order produces the formatted toast and clears the field, and the home screen shows the orders-in-progress label followed by SO1002. One case needs care. The logout test previously checked Setting(Resource.String.AppLoggedInKey) while the activities wrote loggedInKey. If those two pointed at different key strings, folding both into preference_username_key could change what the logout test observes, so the logout path probably needs a look. Strings such as validatingSalesOrder appear unrenamed in the hunks I've seen, so the full resource file still needs checking for any names left behind.